Procedure, step and run blocks inserted into a Word document cannot yet be switched between the list, table and template layouts from the layout radio buttons and the template combo. A block should rebuild in the chosen layout: a data table that the refresh can map row by row back to items, the chosen template filled with the block's item or items, or the original list fields again. Picking the combo's blank entry, or no template at all, should leave the block untouched. Without this, users cannot change how an inserted block is presented without deleting and reinserting it.

Today this file builds list blocks field by field through InsertFieldWithContentControls, and every caller has to say whether it is inserting a single item, because for a single item the last keyword gets no trailing separator and its own range is returned. Nothing here yet turns an existing block into a table or a template, or back into a list. I am giving the flag a default of false and the shorter name isSingle, so collection paths can leave it out and only single-item inserts pass true.

For the table layout I want a data table that the refresh and the column handlers can read back. I build the header and body from the tag through GenerateHeader and GenerateTableBody and collect the "ticks+id" assignments as the body is generated. I then name the table with a Descr made of the table keyword followed by those assignments, joined on TagSeprator. Split on ':', entry n belongs to row n, and among the assignments alone row n sits at index n - 2. That only holds if the body is generated in the same order as the assignments are recorded, so the steps collection has to be sorted before the assignments are taken. A single procedure, step or run row keeps its closing Tab, which would open an extra empty cell, so for single tags I trim the body at its last Tab. InsertTableInRange can return null, and then I must not set Descr or format anything.

For switching back to the list layout I rely on the list fields staying in the block, blanked, underneath any table or template. Rebuilding the block from scratch would lose the child controls' tags. Instead I reset the radio flags with UpdateCCRadioTag, remove the layout table and any text after the last field, and then run each shown field's own Checked handler in header order. Procedure, step and run blocks each get their own table of include reader and handler pairs, so the order follows the header.

For templates, the combo's blank first entry has TemplateID 0, and the combo falls back to it when the user leaves the template layout. So a null template or ID 0 must leave the block as it is. Otherwise I record the template ID in the tag, clear the list fields and old layout tables, and fill the template after the last field. Uploaded templates go through the existing InsertUploaded* paths. A written template that contains a "--- | ---" table becomes one template table with a row per item. Its row 2 is the pattern for every row, and its Descr uses the same "template:ticks+id:…:pattern row" form as an uploaded template, so the refresh reads it without a separate branch. Other written templates are inserted as text, once per item. The Descr must hold the raw pattern row, but the per-cell pattern needs the cell end marks stripped before each item is substituted in.

The template lookups elsewhere match cached preferences on id. They need to match on TemplateID, since that is the value the tag stores from the combo. The tag prefixes should come from the shared constants, so that the Is* checks I branch on agree with what gets written.

Tests should pin down several things. A table's Descr entries must line up with its rows for both a single item and a collection. A single item's table must have no extra column. Switching table to list must restore exactly the included fields in header order. Choosing the blank template must change nothing. A written tabular template must end up with one row per item and the expected Descr layout.